Tests need screens set up the way a scene holds them: inactive, with their open/close animation and curtain filled in. Right now each test builds this by hand. A test that checks compensation from the map's alert also needs such a screen. In addition, bundles loaded in one test carry over into the next, unless a particular test clears them itself. Every test should start from a fresh process state, and screen setup should be shared between tests.

The harness's reset between tests puts SharedPrefs' _uniqueId and isInvoked and DeviceInfo's _prevTimestamp back to their defaults. It does not touch DLCManager's static assetBundleRefs. Only the start test clears that dictionary, through reflection, to mimic a new process. Any other test that loads a bundle leaves it in the dictionary, so the result depends on the order tests run in. I'll clear the dictionary in the shared reset, the same way the other statics are reset, and drop the per-test clearing.

The level run, and probably the bank screen too, each build an inactive GameObject by hand, add the manager, and set openAnimator and panelCurtain. A new compensation test needs a MapGUIManager that is never woken, because its Awake needs art that is not in the repository. So I'll add a generic helper that returns the screen still inactive. The caller sets the screen's other parts, calls Blank, and activates it, or leaves it inactive for the map. The level run then uses this helper. A test should check that the map's alert grants the drop once, and that bundle caching still works after the start test no longer clears the dictionary itself.